Tests share WebParameter's static caches. Model, asset-bundle and texture entries left by one test leak into the next, and only the AR tests clear part of them. Every test should start with these caches empty, as if the app had just launched.

The App test harness already resets a lot for each test. It maps the hosts to the backend, calls Engine.Reset, and creates a fresh data folder. It does not touch WebParameter, though, and WebParameter keeps its dictionaries and lists in statics. Those statics live for the whole test run. Today only the ARTests constructor clears AssetBundleDict, AssetBundleIDDict and AssetBundleFilePathDict. Any other test class, such as a widget test that opens a book and enters the surface mode, can inherit cached bundles or textures, and the three texture caches are not cleared anywhere.

I'll put the clearing in App's constructor, right after Engine.Reset. That way every test that builds an App gets a new-process state. It also covers all six collections, including TextureIDList, TextureDict and TexturefileDict. Once that is in place, the ARTests constructor only duplicates it and can go. I should check for any other WebParameter statics that hold state. A test should load a model in one App and then confirm that a second App starts with empty caches.